The device-registration controller decides whether a device already in the database blocks a new insert by comparing flag_disconnesso against bare 1 and 0. These magic numbers should become the project's shared named database-flag values, so the meaning is explicit and consistent with the rest of the web service.

Today, when the looked-up disp is not null, the controller rejects the request with BadRequest("DispExists") in two cases. One is when flag_disconnesso equals 1 and req.forceInsert is false. The other is when the flag equals 0. Both cases also set proseguiElaborazione to false. The literals say nothing about what a database flag means, and the same pattern appears across other controllers and tasks.

I am replacing them with Utils.DB_FLAG_TRUE and Utils.DB_FLAG_FALSE. These are the database-side constants, not the JSON-field ones, because flag_disconnesso comes from a database row. Those constants must hold exactly 1 and 0, or the branches change meaning. The log messages still say "== 1" and "==0"; I leave that text as is. Behaviour should not change. A test should pin three outcomes: a disconnected device without forceInsert is rejected, a connected device is rejected, and a disconnected device with forceInsert goes ahead. The file probably also needs the WebService.Utilities using if it lacks one, so that is worth a check.